In the token canvas update loop, the local variable holding the button name "BuyUpgradeNN" is called buttonLabelObjectText. That suggests label text, but it actually holds the name of the buy button object. It should be renamed so readers aren't misled, and the naming should match the game canvas script.

The loop in UpdateTokenCanvas runs i from 1 through MainController.availableTokenTypes. Each pass builds the string "BuyUpgrade" followed by i formatted as two digits. It calls GameObject.Find on that string, then takes the Button from the found object and the child Text from its children. The variable holding that string is named buttonLabelObjectText, which reads as if it were the text of a label. It is really the name of the button GameObject we look up, and the actual label text lives in upgradeCostText. I'm renaming it to buyButtonName. This is a pure rename: the string value, the Find calls, the null check and the component lookups all stay as they are.

UpdateGameCanvas has the same three-line pattern under the same variable name, so I'm renaming it there too to keep the two scripts consistent. I could also cache the GameObject.Find result instead of calling it three times. I'm leaving that for a separate change so this one stays behaviour-neutral. No new test is needed beyond confirming both scripts still compile and the buttons still get found.